The scan-layout metadata source kinds are getting shorter, more generic names, and the plate-layout status text must keep working against them. After loading plate metadata, users should still see exactly the same message for each source: the launch manifest snapshot, an enriched scan layout with its linked plate map, a legacy plate map, or inline metadata.

Right now the status switch in MainWindowViewModel picks `baseStatus` by matching `resolved.SourceKind` against `LaunchManifestSnapshot`, `EnrichedScanLayout` and `LegacyPlateMap`. A discard arm catches everything else and reports inline metadata. The enum members are being renamed to `Manifest`, `External` and `Legacy`. That is part of a wider naming cleanup that also renames `WorkflowStepState.Blocked` to `Waiting` and `TraceInspectStage` to `LogInspectStage`. Without updating this switch, the file stops compiling.

I'm only changing the arm patterns. The message strings stay word for word, so users see no difference, and the external arm still names both `SourcePath` and `MetadataFilePath`. I'm keeping the discard arm instead of spelling out an inline member, so any kind I haven't listed still falls back to the inline message. The enum declaration and the resolver that sets `SourceKind` probably need the same renames, and I still need to check that. A test should confirm that each source kind produces its exact existing message, and that an unlisted kind falls back to the inline text.